The TPS setup application class no longer builds against the current domain model. Its equality definition still refers to the old member names of ITPSSetupApplication. Its two mappings from setup method to dimension use DimensionKind values that have since been renamed. Building its property metadata dictionary can also fail at runtime because of a duplicate entry. The class should compare setups using the interface's current members and report dimensions in the current DimensionKind vocabulary. Building its metadata should not throw, so that setups can again be compared, described and displayed.

Right now the static equalsBuilder for ITPSSetupApplication chains twelve comparisons, eleven value comparisons and one sequence comparison. They go through the members Method, HiHorz, HrHorz, HrVert, HorzToleranceTpsSetup, VertToleranceTpsSetup, TpsSetupScaleFactor, TpsSetupSolutionKind, TpsSetupHeightWeighting, CalculationOptions, TpsSetupObservations and StationTransformationParam. The interface now exposes SetupMethod, UserEnteredAzimuth, SdEasting, SdNorthing, SdHeight, SdHorizontalAngle, Scale, FreeStationSolutionKind, FreeStationHeightWeightingKind, SetupCalculationOptions, SetupObservations and TransformationParam. The old lambdas no longer resolve, so I'm pointing each one at the current member. I'm keeping the same count and the same kinds of comparison, with the observations still compared as a sequence. Several of the new names don't obviously mean the same thing as the old member in the same position, such as HiHorz and UserEnteredAzimuth. The equality should be judged by what the interface holds today, not by slot-for-slot renaming.

The two methods that map TPSSetupMethod to DimensionKind still use Horizontal, Vertical, Spatial and None, and the enum now uses XY, Z, XYZ and Undefined. Elsewhere, OdaExportOptions used to combine Horizontal | Vertical and now uses XYZ. That supports a direct mapping: Horizontal becomes XY, Vertical becomes Z, Spatial becomes XYZ and None becomes Undefined. The first method covers six setup methods. SetOrientation, KnownBacksight and MultipleBacksights stay XY, HeightTransfer stays Z, and both resection variants stay Undefined. The second method covers eight. It adds LocalResection and OrientToObject as XYZ, and its Resection, ResectionHelmert and MultipleBacksights cases go to Z. Both fall back to Undefined for any method they don't list. I'm not changing which method gets which dimension, only the names.

In the metadata block, every entry is added with Add except the one for s_vAngleCollimationError, which fails. The likely cause is that this key is already in the dictionary by the time it is added. It could come from a merged base set or from sharing a string value with another key, and which one still needs a look. I could remove the entry or rename the key, but either would change what consumers see for vertical angle collimation. Assigning through the indexer keeps exactly this metadata, an Angle(true) measure with empty constraints, and stops the ArgumentException. The catch is that indexer assignment silently overwrites whatever was there. I need to confirm the earlier entry isn't one that should win.

The metadata keys still use the older static string fields such as s_hrVert, s_horzToleranceTpsSetup and s_tpsSetupScaleFactor. The equality now goes through the new member names. I should check whether those string values still match real property names on the interface, because metadata lookups by name would quietly miss if they don't. That is separate from the compile fix, but it's the same kind of drift.

The same vocabulary shift runs through other classes. OdaExportOptions moves to XYZ, and the date and time measures move to the current DateTimeFormat and TimeSpanFormat members. Several metadata dictionaries switch from string constants to nameof on the interface. The cogo calculation parameter metadata also now registers HeightPoint1, HeightPoint2, HeightDifference1 and HeightDifference2. Any remaining DimensionKind or interface-member references in this assembly that I haven't updated will show up as build errors, and I'll work through them.

For tests, I want one that checks each setup method against the expected dimension from both mapping methods, including an unlisted method falling back to Undefined. Equality tests should build two setups that differ in exactly one compared member and show they compare unequal, including a difference only in observation order. Two fully matching setups should compare equal. Another test should build the property metadata for this type and show it doesn't throw. It should also check that the vertical angle collimation entry carries an angle measure.